The sound manager should let a one-shot effect be found and stopped by the name it was played under. After the master volume fades out, the next fade-in should rise from silence rather than start loud. Both behaviours need tests so they don't regress.

The sound test already plays "sys_button" as a one-shot and checks that an unknown name adds no channel, leaving exactly one playing. It never asks whether that one-shot can be found or stopped by name. How IsPlayingSFX and StopSFX find one-shot channels still needs a look. I extend the same test rather than adding a new one, because it already has a known single playing channel. The test should assert that IsPlayingSFX("sys_button") is true, and that after StopSFX("sys_button") there are no playing channels.

For the master fade, the test runs FadeOutMasterVolume(0.5f) and steps 1 second, well past its length, then checks that Music().volume is exactly 0. It then starts FadeInMasterVolume(1f) and steps 0.1 second. Volume should fall within 0 to 0.1, so a fade-in that begins from a stale or full level fails. The bound allows for however the ramp lands on that step.